In Level10, the method that places the answer label saves offset.x into a local called `yo` and restores it afterwards. The name says nothing about its purpose, which makes the save-and-restore hard to follow. The variable should be renamed so its role is obvious, with no change in behaviour.

The method sets up ft2, then copies offset.x into a local named `yo`. The comment says one-digit labels shift 0.16 outward and three-digit ones 0.06, keeping the sign of offset.x. The method then adjusts offset.x based on the length of dbJwb[step].ToString(), positions ft2 relative to posisi[posisitext] using that temporary offset, and finally writes `yo` back into offset.x. The only thing wrong is readability. `yo` gives no hint that it holds the value to restore, so a reader has to trace to the end of the method to see why it exists.

I am renaming it to `original`, which says exactly what it holds, and changing both the declaration and the final restore. Pulling the adjustment out into a separate computed value would avoid mutating the field at all, but that changes more logic than this cleanup warrants. Behaviour stays identical. I should still check the branches in between, in case any of them also refer to `yo`.